A FillerEvent that is added after the others, with no stories of its own, does not work. Every instance wipes the shared story pool when it wakes, and refilling an empty pool needs stories on that instance, so calling CalcScore on it fails. Any FillerEvent should be able to keep using the pool and refill it from the stories it was loaded from.

Right now Awake sets the static events pool to null on every instance. A FillerEvent created later therefore throws away the pool that earlier ones loaded. InitEvents thaws m_Events.text, so an instance without m_Events can neither rebuild the pool nor refill it once CalcScore finds events.Count == 0. There are two bugs: waking a new instance clears good state, and refilling depends on the calling instance having its own asset. I'll drop the Awake reset and keep a static reference to the Script the pool came from. Any instance that has m_Events updates that reference, and InitEvents always thaws from it. I prefer this to making m_Events mandatory on every instance.

There are edge cases. If no instance has ever had stories, source stays null and InitEvents still fails. Without the Awake reset, the pool also carries over between runs in the same process. I should check whether Start or other tests relied on that reset. The test adds a bare FillerEvent after a turn and calls CalcScore enough times to drain and refill the pool, then checks that the headline is not empty.